The two import wizards, depreciation data into 別表十六（一） and a financial statement CSV into the e-filing statements, have no automated test that drives them as a user would. A regression in either one, such as wrong ledger rows, a lost header field, bad totals or a missing "open the statements?" prompt, would go unnoticed until someone clicks through by hand. I want end-to-end tests that run each wizard on a small, known input and check exactly what ends up in the return data and which message is shown.

The test class already has a `Find<T>` helper that looks up a control by name with `Controls.Find`. That is enough for the named wizard buttons. It is not enough for the data-list grid or the per-schedule checkboxes in the genka import form, which I have to pick out by type or by `Tag`. So I need a small recursive walk over the control tree, plus a `Click` helper that calls `PerformClick` and then `Application.DoEvents`, so each wizard page finishes its work before the next step.

For the depreciation flow I build the data file in memory with `DataManager`. It gets a company name and the header field `H16010_T_1_1_3`, and an `ASSET` table cloned from the genka schema with two extra columns, `C2` for the name and `C5` for the amount. Each row carries what is probably the ordering key, the asset type, a disposal flag, the name and the amount. I put them in deliberately awkward order. Two live Type01 assets go in out of sequence, then one disposed Type01 asset, then a Type02 asset. With `IsNotPrintJyokyaku` set on the H16010 setting, I expect `H160101` to end up holding only パソコン then 応接セット, sorted by `VIEWIDX`, with 250000 as the first amount and the header text copied across. The disposed 複写機 must not appear. The Type02 車両 probably belongs to another schedule, and it must not appear either.

The wizard needs a menu row for H16010 on the target `DataManager`. I set `InvokeEvent` to false because the form is run that way when it is called from the main form. Leaving events on would test a path users never hit. Message boxes would block the test, so I route them through the static `MessageManager.Responder`, answer "HOJINOK", and record the id and text. If `IsImportError` comes back true, the assertion message then says why. `GenkaDataDirectory`, the `IsNotPrintJyokyaku` flag and the responder are global state, so I reset them in `finally`, or other tests would inherit them.

For the statement import I write a Shift_JIS CSV with a header row, balance-sheet and income-statement lines, and one amount quoted with a thousands separator. That checks the parser handles the quotes and the comma, which is the most likely place for it to break. I drive the form through `FilePath`, two "next" clicks and "end". Then I check one direct value, 現金及び預金, in `XBRLBS`. I check a computed subtotal, 流動資産合計 at 1,500,000, and 売上総利益 at 2,000,000 in `XBRLPL`, so the totals logic is covered and not just copying. Values are compared as formatted strings, because that is how the tables store them.

雑収入 has no matching e-filing account. The test should pin that it is left in `XBRLMATCHING` as 未設定 and not silently dropped or mapped to some wrong account. It should also pin that exactly one prompt, HOJIN060, is shown, and that answering it sets `DZAIMU_T_999_999_999` to "1", which is probably the flag that opens the statements afterwards. The form takes the Mahoujin `MessageManager`, while I hook the Fendevio responder. I am assuming the former delegates to the latter. If the recorded ids come back empty, that assumption needs a look.

No production code changes. These are characterization tests over the existing forms.